Some of our models carry binary database data in string properties. Today, reading those rows through ObterLista cannot fill a string property from a byte[] column. Writing such a model through Execute sends a byte[] property as raw binary, when we want Base64 text. We need a way, chosen per call, to have ObterLista hand binary columns to string properties as Base64 text, and to have Execute bind byte[] parameter values as Base64 text. Existing callers must see no change in behaviour. This matters for integrations, such as the Scania ones, that handle such payloads as text.

Right now ObterLista hands the query straight to Query<T> and lets Dapper map each column to a property. When a column comes back as byte[] and the target property is a string, Dapper has no conversion to Base64, so the caller can't get the text it wants. On the write side, Execute either passes the parameters object as it is, or, when useNomePropriedadesParams is set, goes through ParametrosPorNomePropriedade. That method binds each property the command names as ":Property" under the property's name, with its raw value. A byte[] therefore goes out as binary.

I'll add an opt-in convertArrayBase64 flag, defaulting to false, to both ObterLista and Execute, and to their declarations in the interface, so every existing call keeps its current path. In ObterLista, when the flag is on, I query as dynamic and map each row myself (each row cast to IDictionary<string, object>) through a private MapeiaLinhaConvertendoBase64<T>. I could have registered a global Dapper type handler for byte[] to string instead. But that would change mapping for every query in the process, not only the calls that ask for it, so the per-call manual map is the narrower choice.

The manual mapper has to behave like Dapper does here, or callers switching the flag on will see different results on the other columns. I match column names to writable, non-indexed public properties ignoring case and underscores. When two properties collapse to the same key, I take the first. Null values are skipped, so the property keeps its default. The property type is unwrapped from Nullable. A byte[] going into a string becomes Convert.ToBase64String. A char property that didn't receive a char gets the first character of the value's text, so an empty string yields '\0'. Enums go through Enum.ToObject with Convert.ToInt64. Anything not already an instance of the target type goes through Convert.ChangeType with the invariant culture. Columns with no matching property are ignored. T needs a public parameterless constructor because of Activator.CreateInstance<T>. That is probably true for these models, but it still needs a look for any type used with the flag.

For Execute, the flag also sends the parameters through ParametrosPorNomePropriedade, which gains an optional convertArrayBase64 argument. Only the properties the command names are bound, and a byte[] value becomes its Base64 string. That routing is a side effect of turning the flag on: it selects properties by name even when useNomePropriedadesParams is false. I'll say so in the interface doc so callers know. Null parameters still become an empty object before any of this.

The ObterListaAsync overload and other query methods stay as they are. If async callers need the same conversion, that comes later. The existing catch block in ObterLista already wraps the new path, so mapping failures such as a ChangeType exception surface as a BeltaroException carrying the SQL and parameters, like query failures do.

Tests should pin down several things:
- A byte[] column landing on a string property comes out as the exact Base64 text.
- Underscored or differently cased column names still reach their properties.
- Nullable int and decimal columns convert correctly, and null columns leave the default.
- A char property filled from a one-character string works.
- An enum property filled from a numeric column works.
- With the flag off, ObterLista returns the same objects as before.
- Execute with the flag binds only the named properties and turns byte[] into a Base64 string, and leaves other values untouched.